This model file's using directives point at namespaces that no longer match the vAPI bindings in use. The `com.vmware.*` prefixed namespaces are wrong, and many imports are unused. As a result, the file fails to compile or carries dead dependencies. It should build cleanly against the current bindings, with only the imports it actually needs.

The file currently imports `com.vmware.cis`, `com.vmware.vapi.std` and `com.vmware.vapi.std.errors`. It also pulls in a long list of `vmware.vapi` sub-namespaces: rest, content, data, error, server, stub, authn, cleanjson serializers, encodings, gzip and protocol. A model class in `evteto.model` probably touches only the standard types and errors, core, data, bindings and bindings.type. The `com.vmware` prefix is most likely the cause of the failure. The std and errors namespaces appear to live under `vmware.vapi.std` in the package we reference, so I retarget those two imports rather than adding a shim or alias. I drop `com.vmware.cis` and the unused namespaces outright.

Other model files probably share the same header, so they need the same cleanup. I still need to check that nothing in this file refers to a type from a namespace I am removing. The real test is that the project builds. Beyond that, serializing and deserializing one of these models through the bindings type converter should show nothing changed at runtime.